The symbol store class in GARDETOR.UI.Financial is hard to read. Many locals have names like `flag`, `str` and `list2` that say nothing about what they hold. There is also a redundant `ToString()` on a value that is already a string. Anyone reviewing the import, export, remove and lookup paths has to trace each variable to understand it. Please clean up the naming so each method reads clearly. Public signatures, return values, log messages and on-disk behaviour must stay exactly as they are. This is a readability pass only.

The class builds a folder per leading character and has public entry points that work through `MetaList` and `MetaTicker`: `Export`, `Import`, `Remove` and two lookup methods. Five of the methods carry a boolean named `flag`. The MetaList locals are called `list2` because `list` already holds the returned collection. The line variable in `import_` is `str`, and so is the normalised key in `Remove`. None of this is wrong, but the names hide intent. In `Remove`, for example, `str` is the trimmed upper-cased symbol used as the index key, and the name gives no hint of that.

Names could collide, so I pick each one per method. In `Export(string, string)` and `Import`, the name `result` is already taken by the `IAsyncResult` from `BeginInvoke`. There I name the booleans for what they mean, `exported` and `imported`, instead of reusing `result`. `import_` and `Remove` have no such clash, so `result` works there. In `import_` the loop variable becomes `line`. In `Remove` the normalised symbol becomes `key`, which matches the `key` name the lookup methods already use for the same idea. In `getStatInfo_` and the two lookup methods, `list2` becomes `metaList`. `list` keeps its name because it is the value returned.

`Export(string)` sets `flag` to true, never changes it, and returns it. Returning `true` directly is clearer about what the method does today. It still ignores the per-symbol results of `this.Export(ExportTo, current.Symbol)`. Whether it should report failures is a separate behavioural question, and I am not changing it in a naming pass. In the folder logic, `subfolder` is already a string, so the trailing `ToString()` does nothing and can go.

I need to keep the observable behaviour exactly as it is. Every string that reaches `verbose_` or `metaImportProcess_` must keep its text: "not found", "***{0} removed", "no data available", the invalid-line message built from `parts`, and the import-completed message. Only the variable feeding them changes. The early-return paths in the lookup methods dispose `metaList`, set it to null, and return. The `finally` block then skips disposal because of the null check. That double-dispose guard has to survive the rename unchanged. The `try`/`catch`/`finally` shape in `import_`, including setting the result to false on an exception, also stays.

No other file should need edits, because all the renamed identifiers are locals. Public method names and parameter names such as `ExportTo`, `Symbol` and `file` are untouched, so callers, including any that use named arguments, are unaffected. I still want to build the whole solution to confirm nothing else touches these members.

Tests should pin the existing behaviour rather than anything new. `Import` should return false for a nonexistent file. `import_` should skip blank lines and report invalid lines through `metaImportProcess_` using the same message text. `Remove` should return false and log "not found" for an unknown symbol. When it does remove a symbol, it should drop the entry from both `indexstats_` and `symbolstats_` at the same index. `Export(string)` should return true. The lookup methods should return an empty list when a symbol has no data. A quick check that folders are still named "0-9", "^symbol" or the character itself confirms the `ToString` removal changed nothing.